The money and table test suites contain standalone tests that replay the same long scenario as an existing test, only to check one more thing. For example, one test reopens the fortune wheel just to confirm that a second spin during the first grants the prize once. Each run starts a full game session, so this duplication makes the suite slower with no extra coverage. The checks should be kept while the repeated sessions go.

FortuneWheelSpunAgainWhileSpinningGrantsOnce clicks the FortuneGift button, waits for LuckyWheelSpin, and calls LuckyWheelSpin.Spin after three seconds. It then asserts that a Gift line appears and that exactly one InfoFromClient(Flags: 64) is sent. The gift test further down in the file runs the same opening steps and simply waits 15 seconds before checking the gift id, the chip total and the next-gift timer. I plan to fold the double-spin into that test: wait 3, call Spin, then wait 12. That keeps the total at 15 seconds, so the later Close click and the "Next gift in 0[34]" timer check still line up. I will also tighten its Contains on Flags: 64 to Assert.Single. The chip check, 11000 plus the prize looked up from the gift id, now also pins that a repeat spin does not add the prize twice. That is stronger than the old standalone test, which only checked for a Gift line and a single Flags: 64 message.

The table tests have the same problem. WinnerKeepsStackAfterShowdown repeats the showdown scenario of an existing test just to show the two player labels. I will move the two show commands into that scenario before its "wait 1" and delete the standalone test. Its Money assertions then need to look only at the text between the label dump and the next wait, so that later output cannot match them by accident.